The job-list tab adapter is hard to read. A private helper named GetOnHoldTabsTitle does not return anything: it writes the on-hold tab text into a TextView and sets its colour. It also sits next to a public GetOnHoldTapTitle that does return a string, so the two are easy to confuse. Several methods build a value in a temporary only to return it, and the API-level check compares against a bare 24. I want the code tidied so names say what each helper does, while tab titles, counts, colours and HTML rendering behave exactly as they do now.

Today the adapter has three public title getters: GetScheduledTabsTitle, GetMessagesTitle and GetOnHoldTapTitle. Each formats "{0} ({1})" from the tab title and a count into a local called title, then returns that local. UpdateTapTitle switches on the tab position. For the scheduled tab it calls SetSheduledTasksFormatedTitle. For the on-hold tab it calls GetOnHoldTabsTitle, which formats the same string, assigns it to TabTextView.Text and sets the colour to black. OnCreateViewHolder stores the new ScheduledTasks_ItemHolder in vh before returning it. OnBindViewHolder picks the flags overload of Html.FromHtml when (int)Build.VERSION.SdkInt >= 24.

The real readability problem is the on-hold helper's name. It starts with "Get" but returns void and changes a view. Its sibling for the scheduled tab already uses the Set...FormatedTitle pattern, so I'll rename it SetOnHoldTasksFormatedTitle and update the one call in the switch. I'm keeping the existing "Formated" spelling so the two helpers read as a pair. Fixing the spelling belongs in a separate pass that renames both. The method has no access modifier, so it is private to the class. Any other caller inside the class will fail to compile until it is updated, which makes the rename low-risk. The public GetOnHoldTapTitle keeps its name because other code probably calls it.

The rest is mechanical. I'll return the formatted strings and the new view holder directly instead of through throwaway locals, and assign the formatted text straight to TabTextView.Text. Pulling the shared format into one helper would be tempting, but that would reshape the code more than this tidy-up needs. For the SDK check, I'll compare Build.VERSION.SdkInt against BuildVersionCodes.N. This keeps the same >= boundary at API 24, and the existing comment about API 24 then lines up with a named constant instead of a cast and a literal. The same changes are worth applying to the sibling adapters that copy this pattern, and their FromHtml branches should use the same comparison so the code stays consistent.

Edge cases to preserve: null ScheduledJobs or OnHoldJobs still count as 0, so the title reads "(0)". The on-hold text view is still set to black after its text. The boundary device at exactly API 24 must still take the ModeLegacy overload, while API 23 and below use the one-argument FromHtml.

A test should pin the visible output rather than the structure. The scheduled and on-hold titles should read "Name (n)" for populated and null lists. The on-hold branch of UpdateTapTitle should set both the text and the black colour. If it can be exercised, description rendering should be checked on both sides of API 24 to confirm the FromHtml choice did not move.